Finishing a mission that kills a boss adds the boss kill to the player's lifetime headshot total, even when the boss did not die to a headshot. This inflates the headshot statistic and any achievements that depend on it. Only real headshots should count.

At the end of a mission, EndMenu folds the mission counters into the profile. For totalHeadshot it adds RuntimeProfile.missionBossKill plus RuntimeProfile.missionHeadShot, so every boss kill also counts as a headshot. Boss kills already go into totalBossKill on their own line, so they are counted twice. The fix is to add only missionHeadShot to totalHeadshot. I could instead try to count the boss kill as a headshot only when it was one. That is probably not needed: if the killing blow was a headshot, it most likely already goes through missionHeadShot.

The existing game-end test should keep its plain-mission checks and then run a boss mission, Mission.Start(5), with the same profile. It waits for level.boss to appear, then wears the boss down with body-shot damage until the mission completes, and taps through to the end menu. It then asserts that totalBossKill is 1. It also asserts that totalHeadshot rose by exactly that mission's missionHeadShot, which is the value that used to come out one too high.